When the server refuses a sign-in, the client raises it as a failure. The caller never gets the reply, so it can never fall back to registering the player again. A refused sign-in should come back as a normal reply that the caller can act on. Any other refused request should still fail as before.

Today the send task deserializes the server's reply into a ServerModel.Package. If the reply's PackageType is Succed, it writes back a Succed acknowledgement over BsonWriter, logs, and returns the reply. Any other reply type falls through to the failure path. That is right for most requests, but for a UserAuthentication package a refusal is an expected answer. The caller is meant to respond by registering again, and it cannot do that if the task fails instead of handing back the reply.

I want a narrow fix. After the Succed branch, if the outgoing _package is UserAuthentication, return the reply without sending an acknowledgement. I won't touch the failure path for other types, and I won't treat every non-Succed reply as a success. The existing comment should also mention this exception. I still need to check that the sign-in caller inspects the reply's PackageType and registers again on refusal. A test should pin down that a refused sign-in returns the reply rather than failing, and that other refused requests still fail.